StatusModifier should no longer implement IStatusModifier, and the interface should go away. Today the class wires its public methods to that interface, including GetTransitionsAvailableForTheCurrentUser, GetTransitionsForStatusAvailableForTheCurrentUser, Cancel, ModifyStatusWithOnlyManualTransitions and both CanUserDoTransition overloads. That ties the lifecycle/status logic to a contract we no longer want to keep in sync. Callers should work with StatusModifier directly, and its status-change and permission-check behaviour must stay exactly as it is. The cleanup also needs StatusModifier to keep track of the lifecycle it works on.

Right now every public entry point of StatusModifier, across several partial-class files, carries an Implements IStatusModifier clause. That covers the two transition-listing queries, Cancel, ModifyStatusWithOnlyManualTransitions and both CanUserDoTransition overloads: the one taking RndvUs and an entity, and the one taking IUser, an IDTOWithLifecycle and a ByRef aTrNo. I'm dropping the binding, so each method must lose its clause. The class-level Implements line and the interface file have to go too, or the compiler will complain about unimplemented members. I'm deleting the clauses rather than slimming the interface, because keeping a half-populated interface would leave a second surface to maintain for no gain. None of the method bodies change, so behaviour stays the same. A failed access check still returns False whatever transitions exist. In the DTO overload, aTrNo is still left untouched on access failure.

Anything declared or injected as IStatusModifier probably needs to switch to the concrete StatusModifier. That likely includes test doubles or mocks built against the interface, and I need to search the solution for them. Both CanUserDoTransition overloads mapped to the same interface member name, so any caller that relied on overload resolution through the interface should be re-checked once it binds to the class.

I'm also giving the class a private mLifecycle field of type LifeCycle.LifeCycle, so it can hold the lifecycle it operates on. I'm widening the nested Transition class in the Common namespace from Private to Friend so other code in the assembly can use it. Keeping it Friend rather than Public keeps it out of the public surface. Tests should pin the unchanged results of CanUserDoTransition for an access failure versus success, including the aTrNo value on failure. The tests should now run against StatusModifier directly.